In the TripleTown welcome/sign-up popup, the field that tracks whether the player has submitted their email is called `m_isSubmitted`, but it holds a `SubmissionState` enum, not a boolean. The name misleads anyone reading the close-tracking check. Rename it to describe what it holds, and tidy the `CurrentWelcomeState` getter. Behaviour must not change.

The popup keeps a `SubmissionState` field. `DoButtonAction` sets it to `Submitted` after sending the tracking event. The close path checks whether it still equals `NotYetSubmitted`, and if so it sends the not-submitted tracking event. The field is named `m_isSubmitted`, so a comparison like `m_isSubmitted == SubmissionState.NotYetSubmitted` reads like a double negative on a boolean. That invites someone to turn it into a bool or misread the condition. I'm renaming it to `m_submissionState` to match its type. I won't change it to a bool, because the enum is also passed to `SendTrackingEvent`, and keeping the type keeps that coupling clear.

The field is private, and it is used in the declaration, the assignment in `DoButtonAction`, and the close check. All three get the new name. I should still search the rest of the project for string-based or serialized references to the old name. While I'm in this file, the `CurrentWelcomeState` getter stores the PlayerPrefs read in a local variable and then returns it. I'll return the cast directly, keeping the same key and the same `Uninitialised` default, so the reset behaviour is untouched. No new test is needed. Existing checks should still show that closing without submitting sends the not-submitted event, and that submitting sends only the submitted event.